While a player is spying through the opponent's camera, the game sends the camera being viewed, not the player's own camera, as the network camera update. The other side then gets its own position echoed back as the "spy" view. Each side should always send its own camera, even while spying.

Every camera move while a network session exists calls network.UpdateCamera(ActiveCameraIndex, ActiveCamera.Position). The comment says the other side uses these updates as its remote spy position. While spying, though, ActiveCamera and ActiveCameraIndex probably resolve to the remote camera. So we send the peer's own index and position back to it, and the peer's spy view then mirrors itself. The fix is to send activeCameraIndex and cameras[activeCameraIndex].Position, which is this player's own camera whatever the current view is. Making the ActiveCamera property behave differently could break rendering, which needs the spied view. I'll also fix the "Black side camera" message test, which mixes activeCameraIndex into a check that should use activecam.

For the test, the fake peer needs to record the camera index that comes with each "updatecamera" message. Then I can set RemoteIndex to 0 and RemotePosition to a position, move the stick for a while, and assert that updatecamera messages still arrive and that none of them says "updatecamera 0".